When the user-defined fields update fails, SAP metadata auto-refresh stays switched off for the rest of the session. The error is silently swallowed, so nothing tells the user. Auto-refresh should always come back on after the update attempt, whether the update succeeds or fails.

Today, when `updater.IsUpdateRequired(true)` returns true, the handler sets `ConnectionHolder.Application.MetadataAutoRefresh` to false, calls `updater.Update()`, and only then sets it back to true. If `Update` throws, control jumps to the outer bare `catch`, which swallows the exception. The line that restores auto-refresh never runs. The existing comment even admits this. The result is an application left with metadata refresh disabled and no visible sign of why.

I'm wrapping only the `Update` call in try/finally and doing the re-enable in the finally block. I'm not moving the restore into the outer catch: that catch also covers `IsUpdateRequired` and anything else in the try, and it would restore the flag even where it was never turned off. The outer catch keeps its current swallowing behaviour. The comment needs updating to match.

A test should make `Update` throw and assert that `MetadataAutoRefresh` is true afterwards. A second test should confirm the normal success path still ends with it true.